The CSV export does not yet reflect what was actually measured. A sample should be written with the specular component setting it was measured under, not whatever the instrument is set to now. It should get one row for each data bank it carries. Targets held in the instrument should appear under their own names. A CM-M6 sample should be written as one row per measured angle, and an angle that was switched off should produce no row. Without this, exported files mislabel conditions and drop data, so users cannot trust them to compare measurements.

The existing export test in this class writes a file after a single measurement. It expects exactly two lines, a header and one sample row, for every model, CM-M6 included. It checks the first wavelength header, the last header, the sample name and that the row is as wide as the header. Nothing there checks the condition columns, how many rows a sample gets, or targets. The export rework that goes with this needs tests that pin those behaviours down.

The underlying need is that sample data is now kept per bank and not under a fixed SCI key. A control test elsewhere stops indexing DATAID_SCI and takes the first bank's values instead. So the writer has to emit a row per bank, and each row has to carry the condition that bank was measured under. For CM-M6 the banks are per angle, so a sample becomes several rows. Its group cell is "---", because the bank table names no angle. The existing test should therefore expect seven lines for CM-M6 and keep two for the other models. I'd rather make that expectation depend on the model than split the theory, so the shared header checks still cover every model.

For the new facts I want small helpers. One connects to a simulated instrument chosen through the ColorManagementMISDK.DevicesVariable environment variable and loads info and settings. One applies the standalone settings and measures inside remote mode. One exports through DataOutputViewModel, with IsAllSamplesOutput switching between samples and targets, and returns the data rows split into cells without the header.

The conditions test uses a CM-26d. It measures once with the specular component set to SC_IE and once with SC_E, setting the modified flag each time so the apply actually sends it. I expect three rows. Sample1 gives an SC_I row and an SC_E row, both labelled SC_IE in the setting column (index 5) with the bank condition in index 6. Sample2 gives a single SC_E row. The values in column 7 should all differ, which proves each row really comes from its own bank and is not a copied value. This is the case that catches the export wrongly using the current instrument setting for old samples.

The targets test connects to a simulated CM-26d that holds two targets and exports with samples off. It expects rows named Target1 and Target2, each labelled SC_E in the setting column. That pins both that targets are read and that they keep their own names.

The multi-angle test turns off the 110° angle on a CM-M6, sets its modified flag, measures, and expects five rows with five distinct values in column 7. The full-angle case is already covered by the seven-line expectation, so together the two confirm that a disabled angle drops its row and does not leave an empty one. I'm relying on the column positions 5, 6 and 7 matching the layout the writers produce, so the exact positions still need a look against the output classes.